The CMS.ImportExport code no longer compiles against the restructured platform libraries. Document, staging, e-commerce and culture types now live in other namespaces, and this file's references to them fail to resolve. Import/export must build and behave exactly as it does today.

This file in CMS.ImportExport imports CMS.TreeEngine, CMS.Staging and CMS.Ecommerce. Those using directives probably no longer cover everything the file refers to. Document-level types are moving into CMS.DocumentEngine, staging server types into CMS.Synchronization (for example ServerInfo and ServerInfoProvider), and e-commerce types into CMS.CMSEcommerce. My fix is to add those namespaces beside the existing ones rather than replace them, because other types probably still live in the old namespaces. Rewriting every reference with a fully qualified name would mean touching far more lines, so I am not doing that.

The risky part is ambiguity. CultureInfoProvider probably now resolves from more than one imported namespace, so I pin it with an alias to CMS.Localization.CultureInfoProvider. Sibling files in the project apply the same pattern to DirectoryHelper, UrlHelper and DiscountCouponInfoProvider. I still need to check whether this file hits any of those clashes. No behaviour changes, so the real test is a clean build of the whole project plus an existing import/export run.